During the user-switch flow, the outbound sync result's states are updated twice: once after the sync and once after the backup login response is written back into preferences. These updates should affect only the preference-storage part of the outbound result, not everything the result holds.

Right now the code calls outboundResult.UpdateStatesAsync() with no arguments in two places. The first call comes after the outbound sync succeeds and before the new authentication is read. The second comes after ApplyLoginResponseToPreference, and the comment explains it runs again because the preferences have just been written. Both steps are really about preferences. However, the no-argument call probably updates every category of state the result tracks. In the middle of swapping users, that could also touch state that should wait until the switch is finished or that belongs to the new user.

UpdateStatesAsync appears to take an OutboundResultCategory, so I pass OutboundResultCategory.PreferenceStorage to both calls instead of writing a separate preference-only routine. The first call keeps ConfigureAwait(false) and the second keeps the default, so the await behavior stays as it is. I still need to check that this overload exists and that PreferenceStorage covers everything the preference write-back depends on. A test should confirm that during a user switch only preference-storage states change, and that other categories stay untouched.